Some local names in the pickup code are hard to read or actively misleading. The factory methods call the new pickup `x`, the hero-sprite branch uses `hs` and `fs`, the capital-prop branch uses `cp2` for the anchor point, and the loot-glow logic uses `pileBusy` for what really means "an encounter is running and the loot-labels control is not held". I'd like these renamed to say what they hold, so the glow and sprite code can be followed without decoding it. Nothing should change in how pickups are created, drawn, or muted during encounters.

The pickup class has short local names in several places. The static Create and CreateService factories add a Pickup component, store it in `x`, fill in its fields, call Build and return it. ServiceSprite's hero branch loads a SpriteSet into `hs` and the chosen frame into `fs`. Its capital branch reads an anchor in top-left pixels into `cp2`, next to `cp` for the module dictionary, and turns it into a bottom-up pivot fraction. The per-frame glow code computes `pileBusy` from `game.encounterActive && !Controls.Held(Act.LootLabels)` and uses it to dim the aura, gate the beam to 0.3, shrink and possibly hide the pillar, and hide the motes.

`pileBusy` is the worst of these. It suggests the loot pile is busy, but it really means the loot glow should be muted for now. Anyone changing the mute rules has to check the definition each time. `cp2` beside `cp` looks like a second copy of the same thing rather than the anchor point. `x` clashes in meaning with the `x` float in the civilian branch of ServiceSprite, and `hs`/`fs` give no clue that they are a sprite set and a frame. So I'll rename them: `x` becomes `pickup` in both factories, `hs` becomes `set`, `fs` becomes `frame`, `cp2` becomes `anchor`, and `pileBusy` becomes `lootMuted`.

I'm keeping this to renames only. I won't split the dense one-line branches into helpers, even though the code invites it. Reshaping the capital and civilian branches would mix a behavioural risk into what should be a mechanical change, and the existing comments about anchor flipping and atlas y-flipping still read correctly against the new names.

Most of the risk is in collisions and missed uses. `pickup` inside a static method of class `Pickup` is fine, because C# is case-sensitive and the type name still resolves. `set` is only a contextual keyword inside property accessors, so it is a legal local in ServiceSprite. I still want to check that no field called `frame`, `set` or `anchor` exists on the class that a bare local would now shadow. That would not break this method, but it would make later edits confusing. The `c` locals in the aura and pillar blocks are scoped separately and stay as they are. In the hero branch `c` is the Clip, and renaming around it must not touch it. `lootMuted` appears in the aura condition, the beam gate, the pillar's enabled flag and its if/else, and the motes' enabled flag. Every one of those uses has to move together, or the code won't compile, which at least makes a miss obvious.

The same readability pass is worth doing in a few other files with equally vague locals and redundant casts. Those files are separate from this one. Here nothing outside the file refers to these locals, so no callers change.

Since nothing should change in behaviour, the main check is that the project compiles and the visuals match. A focused test should pin down the mute behaviour by name. With an encounter active and the loot-labels control not held, it should check three things. First, the aura alpha of equipment, gold and health pickups is scaled by 0.47 and its scale by 0.62. Second, the beam uses the 0.3 gate. Third, the pillar is disabled below rarity 3, while from rarity 3 up it stays enabled at the small 16 by 50 size, and the motes are disabled. Holding the control should restore the full pillar and motes. For the factories, a pickup created with a `from` point more than 4 units away should still start its arc at arcTime 0. A service pickup for a hero person should still take its visual size from the frame bounds times the set scale.